Zombies misbehave around melee range. A zombie keeps attacking a target that has walked away, because it judges distance from a stale value. It can also fail to start moving again when it goes back to the chase. A zombie killed by a bullet that did not come from a cop, or whose cop is gone, throws an error instead of dying. Zombies should always use the target's current distance, resume moving whenever they chase, and die from any lethal bullet. Otherwise fights break down and zombies become unkillable.

Right now TargetDist is only recalculated inside the State 1 chase branch. The melee check, TargetDist <= 4.5 combined with TargetAquired, reads whatever the last chase frame left behind. The existing comment admits this and notes the starting value of 100. Once a zombie is in melee it never sees the target move away, and a freshly assigned target gets judged by the previous target's distance. The simplest fix is to update TargetDist at the top of Update whenever TargetObj is non-null, so every state reads a current value. The null guard matters because targets get cleared when they die. I'll leave the State 1 recalculation alone; it does no harm. That stale-distance comment should go.

When the zombie drops back to State 1 it calls SetDestination, but the agent may still be stopped from melee. I'll set agent.isStopped to false at the start of the chase branch so it moves again.

On death, the hit handler assumes the bullet has NewBullet_Script and that its TheParent holds a Cop_Script. A bullet without that script throws before IsDead is set, so the zombie survives. I'll make TheParr null when the script is missing and only clear the cop's Zomboiii and State when TheParr exists. Death itself then does not depend on who fired the bullet.

Tests should check three things. A zombie 3 units from a new target goes to state 2. After the target moves 10 units further away, it returns to state 1 with the agent not stopped. Two plain bullets are enough to kill a zombie. Alongside this, the civilian panic timer is being made repeatable, so civilians can panic again later.